Calling Init a second time with a different sample rate changes WaveFormat but leaves the already-created sfizz synth running at the old rate, so its output plays at the wrong pitch and speed. Also, after disposal, a later Init should work again with fresh buffers.

Right now Init creates the synth only when `_synth` is `IntPtr.Zero`, and only on that path does it call `sfizz_set_sample_rate` and `sfizz_set_samples_per_block`. A second Init skips the whole block, so the new rate reaches WaveFormat but never reaches sfizz. The comment even admits this. I'll add an else branch that calls `sfizz_set_sample_rate` on the existing synth and rewrite the comment to match. The block size doesn't depend on the rate, so I'm leaving the `MAX_BLOCK` call to run only at creation. Destroying and recreating the synth would be heavier and would drop the loaded SFZ, which the same-path reload skip would then wrongly keep out.

In the teardown path the pinned handles `_hPtrs`, `_hL` and `_hR` are freed, but `_tmpL` and `_tmpR` keep their arrays. A later Init probably pins only when a buffer is missing, so it could go on with unpinned arrays. I'll set both to null so Init allocates and pins new ones. I still need to check how that allocation branch decides. A test should init at one rate, re-init at another and check that the synth uses the second rate. It should also check that init, dispose, init renders without faults.